The logger accessor on GameContext has too many spellings across the codebase: logDebug, getLogger, log, A, B, plus method names log, trace, error, Print and A. That makes logging calls hard to read and search. Every call site should use one consistent, readable accessor and message method.

In the tab container, the out-of-range checks in three index-based methods call GameContext.logDebug(LogLevel.debug)?.log(...). When the index is greater than myItems.Count - 1, each method returns early, and selectTabByIndex puts its own name in the message. Other call sites reach the logger in different ways: getLogger, log, the unclear single-letter A and B, and message methods trace, error, Print and A. Because the logger is fetched by level and called through ?., a missing logger quietly skips the message, and that should stay true.

I am moving every call to GameContext.GetLogger(level)?.Log(...) and keeping the arguments, message text and early returns as they are. This is only a rename. Both overloads are used, with and without a leading color string, so Log needs to accept both. The declarations on GameContext and the logger type probably change elsewhere, and I still need to check that no old spelling remains. For tests, an out-of-range index should still return without changing the selection, and the project should build with no leftover references.